A house party on the agenda never happens. When the party hour comes, the player walks to the closet to dress and then nothing follows. The closet gives no way to go on to the party or to call it off, and the invited, paid-for friend never arrives. The wanted outcome: after dressing, the player can go on to the party or cancel it. Going on starts the party, and the invited friend comes in through the door as a party guest. When the party's time runs out, the guests leave the same way.

Today `Game.SetUpParty` has an empty body, so whatever calls it at the end of dressing does nothing: no party state, no guests. I believe a `cSetUpParty` coroutine already exists in `Game` that does the real setup, and that probably includes spawning the invited friends with `AI_Party` and setting `isParty`. I still need to check that it exists and what it does. The simplest fix is to have `SetUpParty` start that coroutine, not write a second setup path. The closet screen built in `Scenes` also never creates `buttonParty` or `buttonCancelParty`. The closet code likely shows or hides these when dressing for a party, so they need real buttons. The party button should reuse `OnButtonAccept`, so the chosen outfit is worn and the flow carries on into the party. The cancel button goes to `OnButtonCancelParty`.

The test should follow the whole path. It turns the tutorial off and creates a party event from `EventDAO.GetEventData(8)` shortly after `current_day`, with a real friend in `Friends_ids` and `Payed` set to 1. It waits until the player is in `PS_ClosetUse`, then clicks `buttonParty` through the UI path.

It then checks four things: `isParty` is set, the guest is present with an `AI_Party` component, the guest is in `PS_EnterHouse`, and `partyRemainingTime` is positive. Next it cuts the remaining time with `SetPartyRemainingTime` so it doesn't wait out the real hours. Finally it asserts that `isParty` clears and the guest reaches `PS_ExitHouse`. The guest may already be destroyed by then, so a null guest must also count as having left.